The Stylizer window has no working File, Edit or Window menus. New, Open, Close, Save, Save As, Revert and Show in Finder cannot be reached from the menu bar or their shortcuts. Undo, Redo, Cut, Copy, Paste and Select All do not reach the focused editor, and Minimize and Zoom are not available. Users expect Command+S to save the active tab and Command+W to close it, asking to save first if there are unsaved changes. The document test also checks the close prompt by calling the tab directly, so it never exercises that path through the menus.

The current document test does three things in one pass. It opens a style sheet, types into the editor, and saves. It then calls tab.Close() with a ShowAlert handler that cancels, and asserts that the alert was AskSaveChanges. Finally it opens a missing file and checks IsNotFoundError. Nothing in it goes through a menu item, so it would still pass if Command+W were wired to nothing. Its body is also indented at the same level as the HostPlatform.Run lambda rather than inside it, which makes the async block hard to read.

The real need is the menu bar itself. The application needs to fill it with File, Edit and Window items. Document-level commands should go to the checked tab of the active document dialog. New and Open should go to the active document window, or to the workspace when none is open. Minimize and Zoom should go to the application. The Edit commands should reach whatever view has focus. I want the Edit items to carry no responder of their own and fall through to the focused view, rather than adding a separate editor-specific responder. That way Select All, Copy and the rest work in any focused text view. For that fall-through, the menu item's command view currently takes the item's CommandResponder. I plan to point it at XWindow.FocusedViewResponder instead. Before I do, I still need to check how the item uses its own CommandResponder alongside the command view's, so that items with an explicit responder keep going to it.

Once the menus exist, the close-with-unsaved-changes check belongs in a menu-driven test. That test should send Command+W and observe the prompt, instead of calling Close on the tab. So I'll drop that block from the document test and rename the test to match what it still covers: opening, typing and saving. The missing-file check stays, since it is about loading, not menus. I'll reindent the whole body inside the lambda at the same time.

The new test has some timing edges. Save sent through a menu item probably completes asynchronously, so the test should poll HasUnsavedChanges with a bounded wait before reading the file. The alert may also arrive after the command returns. A TaskCompletionSource raced against a short delay avoids both hanging and false passes. Cancelling the prompt must leave the tab open, so the test should assert that the same tab is still the only one. Select All followed by typing one character should replace the whole text, which shows the Edit item reached the focused editor and not the tab. The new test can reuse Open and Editor from the document tests.

The test should pin down four things. Command+S writes the typed text to disk. Command+A with no responder selects all in the focused editor. Command+W raises AskSaveChanges for a dirty tab. Cancelling keeps that tab. Item lookup by key equivalent through the menu bar's descendants keeps the test independent of menu labels.